The Razorpay party-payment verification handler still refers to the receipt voucher category through the old VoucherTypeCategory name. The rest of the application now uses VoucherCategory, so this file needs to match it. Otherwise the build breaks, or the code ends up with two names for one idea.

Today VerifyPartyPaymentCommandHandler looks up the company's receipt voucher type. It filters VoucherTypes by CompanyId and by Category equal to VoucherTypeCategory.Receipt. It prefers IsDefault, then the oldest by CreatedAtUtc. If none exists, it throws NotFoundException using nameof(VoucherTypeCategory.Receipt). Other handlers, such as the payment proposal approval and the route collection and sales return code, now write VoucherCategory.Receipt, VoucherCategory.Payment, VoucherCategory.Sales and so on. So the enum is probably being renamed across the project, and this handler must follow.

I'll just swap the enum name in both the filter and the exception argument, and leave the ordering and fallback as they are. I won't add an IsActive filter like the payment approval handler has, because that would change which type gets picked, and this task is only the rename. Since nameof yields just "Receipt", the NotFoundException message stays the same. A test should confirm that the default receipt type is still chosen, and that a company without one still ends up in the existing catch path.